In the survey grid, the cell editor meant to accept only a single digit from 0 to 6 accepts any text. Users can type letters, multi-digit values or out-of-range numbers, so bad survey answers get stored. Entry should be restricted to one digit in the 0–6 range as it is typed.

At present repositoryItemTextEdit1 gets a regular expression, "^[0-6]$", through EditFormat.FormatString, with FormatType set to Numeric. EditFormat only controls how a value is formatted for display while editing. It does not validate or limit keystrokes, and a regex is not a valid numeric format string anyway. So the pattern is probably ignored or misapplied, and the editor takes free text. The input-restricting feature in DevExpress is the Mask property. I will set Mask.MaskType to RegEx and Mask.EditMask to "[0-6]". A RegEx mask must match the whole input, so I can drop the ^ and $ anchors.

One edge case is that a RegEx mask still lets the cell be empty. Whether a blank answer counts as valid probably needs a check where the grid values are saved. A test should confirm that the digits 0 through 6 are accepted, that 7, letters and a second character are rejected, and that an existing value is still shown correctly.